Several test classes each carry their own near-identical setup that builds a returning player's save: Picko in slot A, tutorials done, today's login claimed. Copies drift (GameSceneTests skips tutorials and login). Tests should share one way to build such a player.

Right now SettingsTests, MenuPanelTests, SlimeCareTests, EvolutionTests and GameSceneTests each new up a Play, call SaveLoad.Load, set firstPlay false, assign a slime to slot 0, and save. Most also mark the three tutorials done and set lastLoginBonusRedeemed to today. They differ in small ways. GameSceneTests skips the tutorial and login flags, SlimeCareTests and EvolutionTests choose their own slime, and EvolutionTests may leave slot 0 empty. I'll put one static builder on Play that takes an optional change callback, plus a switch for the first-start case that leaves tutorials and login untouched.

The callback runs after the defaults and before SaveLoad.Save, so callers can override anything. SlimeCareTests reassigns slot 0 with its own type. EvolutionTests assigns null when the type is below 0, which clears the default Picko. That only holds if assignCharacter accepts null, and I still need to check that. Callers keep play.Start where they had it. Tests should confirm each suite's behaviour is unchanged, especially that GameSceneTests still starts with the tutorials pending.